The termbase edit code does not compile against the current APIs. The edit-rights check for remote termbases, the language settings it builds from a language pair, and a leftover TextBox alias all point at things that no longer match. It should build again and keep its behaviour: remote termbases without edit rights are still reported, and source and target language settings are still produced.

This file is one of several being brought in line with changed shared APIs. The edit-rights check passes Permissions.TBEdit to PermissionHelper.IsAuthorized. That check matters because only remote collections without edit rights land in the noPermissionTBs list. The authorization call now needs the termbase permission value instead, so I pass the integer cast of TermbasePCR.Permissions.Modify. Modify is probably the flag that means edit rights, but I still need to confirm that it carries the same meaning TBEdit did. The remote-only condition and the res flag stay as they are.

LanguageSettings is built with a constructor that takes the language code. It is now filled through its languageID member in an object initializer, once for the source and, when the target is not null, once for the target. The TextBox alias to RentaZo.Controls.EditBox.TextBox is dropped, and I need to check that the remaining uses of TextBox in this file still resolve. A test should show that a remote termbase without modify permission is still flagged, that a local one never is, and that a pair with a null target gives only a source setting.